The preset parser and the dialog code around it carry sloppy naming: a method spelled CreateXMlFile, cryptic locals such as pden and nType, misspelled fields and flags, and temporaries that exist only to be returned. This makes the code harder to read and search. We want consistent, correctly spelled, descriptive names and no behaviour change, so later work on presets and controls is easier.

In the preset parser, Load calls CreateXMlFile. That method checks whether the config file exists and is non-empty, and if not it builds a new XmlDocument starting with an XML declaration held in a local called pden. The reading loop stores textReader.NodeType in nType, records element names, and skips non-text nodes. None of this logic is wrong; the names are the problem. I am renaming the method to CreateXmlFile, pden to declaration and nType to nodeType. Only names change, so comparisons and control flow stay exactly as they are.

The rename is public, so every caller of CreateXMlFile has to move with it. Load is one caller, and I still need to check the rest of the project for others. The same cleanup applies in the related dialogs. m_ContrastEhnacementButton becomes m_ContrastEnhancementButton everywhere it is used, and construtorSucessful becomes constructorSuccessful. Temporaries that are only returned are inlined. The toggle in ControlEx becomes m_Checked = !m_Checked, which gives the same result as the Convert.ToInt32 round trip. I am not "fixing" quirks such as the enable routine that always returns false or the File.Exists check on a directory, because this pass must not change behaviour. For tests, I want preset loading to still produce the same presets, a fresh config file to still contain the declaration and the Camera_Settings root, and toggle buttons to still flip their checked state.